The view models each reach the navigation service and user dialogs under a name of their own: `nt`/`nu` here, `_navigationService`/`_userDialogs`, `navigationService`/`userDialogs` or `NavService`/`Dialogs` elsewhere. This makes the code hard to read and to move between screens. We want every view model to use one consistent pair of names for these shared services, with no change in behaviour.

In this rating view model, going back calls `nt.GoBack()`. Alerts and toasts go through `nu`. `ExecuteRateCommandAsync` still refuses ratings below 3 that have no feedback and shows an alert in that case. After `RateAppointment` it toasts success and navigates back, or it alerts that rating is disabled for the service. The cryptic `nt`/`nu` names say nothing about what they hold. Most of the other view models use yet other names for the same two services. I am standardising on `NavigationService` and `UserDialogs`, probably exposed once from the shared base view model, so each screen stops declaring its own copies. Keeping the per-class fields and only renaming them would leave the duplication in place.

In this file I only swap the references. The messages, the rating threshold and the control flow stay exactly as they are. I still need to check that the old fields and any constructor assignments to them are gone, and that nothing else in the project still refers to `nt` or `nu`. Every other view model needs the same rename. A test should check that a low rating with empty feedback alerts without calling the service, and that a successful rating toasts and goes back.